When a browser sign-in has no loopback listener, the redirect back to the app on its custom callback scheme goes nowhere, so the sign-in cannot finish. Windows should deliver that address to the app, whether it is running or not, so the sign-in completes.

Today, when the core raises a browser request, the shell opens its URL and then relies on the core's loopback listener to catch the redirect. A request marked as not loopback expects the answer on its callback scheme, such as "fentelix:", but Windows has no protocol registration for that scheme and the host does not handle protocol activations. The answer never reaches the core. I will register the scheme with Windows when the request opens. I will then read the protocol activation on both paths the notices code already handles for toasts: a running process that receives an activation handed on by a second launch, and a cold launch. On a cold launch the core's first states come later, so the address has to be held until a state carries the browser request.

The decision belongs in one small pure function, Activation.Callback. It answers with a BrowserCallback only when the request is not loopback and the address's scheme matches the callback scheme, compared case-insensitively. It passes the original string, because Uri normalisation could change the query, and the core should see exactly what the browser sent. Tests should pin three cases. A matching address keeps its escaped query such as a%20b. An address on another scheme answers nothing. A loopback request answers nothing, even when the scheme matches.